The Project Information window has no test confirming that it shows the values of the project that is actually open. The author label in particular is filled in through a SID lookup and a translation to an account name, which is roundabout and can fail. The window should show the current Windows user as author, along with the open project's last-updated time, project type, source path, reference language and reference file count, and a test should pin these down.

Right now the form fills the author label by taking the current identity's SID, wrapping it in a SecurityIdentifier and translating that to an NTAccount. WindowsIdentity.GetCurrent().Name already gives the same DOMAIN\user style name, so I can use it directly and skip the translation step, which can throw if the lookup fails. The creation-time line and its comment about the 1601 placeholder stay as they are. I want a test to cover the whole information form, not only the author, because nothing checks today that it reads from Globals.Project rather than stale or default values.

The test builds a folder project under Voices with English as reference and English and French as languages, puts one wav in the English folder, saves and reopens it, and then shows the form. The form paints its own labels and removes them from Controls when it loads, so I have to capture the controls by Name before calling Show and pump messages with Application.DoEvents. The author check uses EndsWith on Environment.UserName, because the domain prefix depends on the machine. The last-updated time is compared with the game.alto write time, formatted with the current culture, since that is probably how the form formats it too. The other checks pin the type as "Folder", the source path as the Voices folder, the reference language as English, and the reference file count as "1".